The starter calculation code is hard to read. Nearly every arithmetic expression carries casts to double that do nothing, and many small methods store a result in a temporary only to return it on the next line. This makes the thermal, power and altitude-derating formulas difficult to check against the engineering equations, and easy to break when someone edits them. I want these calculations tidied into plain, direct expressions. Every result must stay exactly the same, including the integer truncation in the off-time figures and the formatted strings returned for power and IEC ratings.

The arithmetic in this class is buried under noise. CalculateOffTime builds a temporary doubleDutyCycle from an explicit cast before using it. GetPowerResult wraps power_run, start_freq, off_time, literals like 6.0 and 3600.0, and even its own result in (double) casts, then copies the formatted string into a local before returning it. Every altitude comparison in the derating method casts altitude. calc_start_power, calc_run_power, calc_start_junct_temp and the four calc_hs_temp methods each declare a value, assign an expression to it, and return it. check_continuous_current ends with a bare return. None of this changes any number, but it hides the formulas themselves.

My plan is to delete the casts and temporaries and leave each formula as a single direct expression. I am not going to reorganise the formulas or extract helpers. The goal is a readable, line-for-line equivalent, and any structural change would make it harder to confirm that results are unchanged. The same kind of tidy-up is happening in the neighbouring code. ModelFinder drops its casts when setting calculator.StartTime, StopTime, OffTime, AmbientTemp and Altitude, and the UI code drops its throwaway locals. So this class should end up in the same style.

Integer versus floating-point semantics are where this could go wrong, so I check each removal. In CalculateOffTime, dutyCyclePercent / 100.0 already divides as double because the literal is double. I must keep the explicit (int) on both the numerator and startsPerHour, because that integer division is the truncation the rest of the code depends on. In GetPowerResult, start_time + stop_time is double wherever it appears, so multiplying by start_freq stays in floating point. The one term that might become integer arithmetic is start_freq * off_time, and likewise off_time*start_freq in GetIECResult. If both fields are integral, the product is computed as an int rather than a double. That gives the same value as long as it fits in an int, and for starts per hour times seconds it easily does. I should still look at the declared field types to be sure. The (int) truncation followed by /36 in the AC53a string must stay as it is. Implicit widening handles the altitude comparisons, and calc_hs_temp_* already mix double fields with Math.Exp, so dropping their casts changes nothing.

In the derating ladder I leave the thresholds and factors exactly as they are. That includes the separate branches for 5000–5500 and 5500 and above, whose factors differ only in trailing digits, and the strict > 1000.0 lower bound. Tidying those is a different decision from removing casts, and it could shift results.

The behaviour of check_continuous_current also stays the same. The do-while still recomputes power_run and checkTj and scales full_load_I by 0.99 until checkTj < tj + 0.1. The trailing return at the end of a void method does nothing.

Tests should fix outputs to known values before and after the change. CalculateOffTime should be checked with a duty cycle and starts per hour where truncation matters. GetPowerResult should be checked for a case that hits the minimum-floor branch and for one that does not, comparing the "F1" strings exactly. GetIECResult should be checked for both SixWire and normal wiring. Altitude derating should be checked at the boundaries: 1000, 1500, 4000, 5000 and 5500. The heat-sink temperature chain should also be checked for fixed inputs, to confirm the tidied expressions evaluate identically.